The mini-game events code has almost no test coverage. All we check today is the rank-to-coins table. The path that matters most is the one where a downloaded event config turns into live events, the config is saved to disk, a player's score reaches the event leaderboard, and the server later assigns a bucket. None of that is checked. I want a test that runs this whole flow against a realistic config payload, so that regressions in event parsing, expiry, unknown-game filtering or bucket allocation break the build instead of turning up in production.

The existing events test class covers only `EventsDataManager.GetRewardValue` against the Word Strike reward table. Meanwhile `HandleDownloadedData`, `GetLiveEvents`, `UpdateUserLeaderboardScoreForEvent` and `ResponseHandler` carry the real logic. That logic covers the schema/config row format, which events count as live, which mini-games are known, writing `eventConfig.cfg`, seeding leaderboard bots, and applying an `allocateMgEvent` response. I want one end-to-end test that drives these through their public entry points rather than poking at internals.

This needs a new test class, not another fact on the current one. The reward test needs no scene, but this flow depends on global state. The constructor sets up the profile scene, a sync id, and a silent connection. It also creates a `UIController` with an event system, pins time to `now` through `TimeManager.CheckAndUpdateTime`, and sets `Game.TotalTurnCount` so the turn-count threshold in the rows is probably cleared. It finishes by resetting events data and clearing `EventsMap` so earlier tests leave nothing behind. A small row builder keeps the JSON readable. Each row follows the schema order: id, game, start, end, pcount 20, bot percentage 50, min build 0, pay "all", ttc 0.

I want the payload to cover three cases. A current Word Strike event should be the only live one. An event that ended an hour ago should still be kept in `EventsMap` but not reported as live. An event for an unknown game name should be dropped entirely. The test should also check that the config was written to `eventConfig.cfg`, since the file is probably used on the next launch.

On the leaderboard side, after a score of 40 is posted for event 7, the test should check three things. The event data holds the score. It has 10 bots, which I read as half of a 20-player bucket at 50% bots. The bucket id is still empty. Feeding a successful `allocateMgEvent` response with bucket `wseb_1_7` through `ResponseHandler` should then set the bucket id and leave the score at 40. That last check catches any allocation path that resets the data. Separately, I add a `using UnityEngine` for `GameObject`.